When the printer fails to answer the S1 status request, UltimaFactura, UltimaNC and SerialImpre still go on to read nombre.txt. The caller then gets a stale or missing file error, or a wrong number, instead of the real cause. These methods should fail clearly with the printer's own error when the upload fails.

Right now each of these three methods stores the result of Mi_Enlace.UploadReportCmd("S1", "nombre.txt") in port_status and never checks it. It then opens nombre.txt with a StreamReader right away. If the command failed, the file may be missing, or left over from an earlier query. So the caller sees a FileNotFoundException or parses an old invoice number, credit note number or serial as if it were fresh. For fiscal documents that is a real hazard. I'll check port_status immediately after the upload and throw an Exception built from ObtenerError(). That way the message carries the printer's decoded state and error. Returning an empty string or null would be quieter, but callers would then have to tell "no data" apart from "printer error".

The same pattern exists in the sibling printer classes. I'm applying the same guard there, along with ModoImpre and TotalFactEnCurso where they use S3/S2, so behaviour stays consistent. A test should simulate UploadReportCmd returning false and assert that an exception with ObtenerError's text is thrown. It should also assert that a leftover nombre.txt is not read in that case.